The NAS class lookup holds each table row's limits in local variables whose names are swapped: `higher` holds the row's lower limit and `lower` holds its upper limit. A comment is needed just to warn readers. Clear names are wanted so the matching logic reads correctly and nobody "fixes" it into a real bug. Behaviour must stay the same.

The method walks the rows of m_table_100ml_NAS. It reads column 0 into `higher` and column 1 into `lower`, then compares lowerLimit with `higher` and upperLimit with `lower`. Column 0 is the row's lower limit and column 1 its upper limit, so the comparison is right but the names say the opposite. A comment has to explain this. The risk is that someone trusts the names, sees lowerLimit compared against `higher`, and swaps the operands. That would break every match and leave the result at -2.

I am renaming only, to rowLower and rowUpper, which state plainly what each column holds. Both are still initialised to -1, and the now-pointless warning comment goes away. I am not changing the exact-match rule. The comment noting that a pair not in columns 0/1, such as 5-25, leaves the result at -2 stays as it is. The class loop starting at column 2 and the per-100 ml calculation are untouched. The variables are local, so nothing else needs changing. A test should pin down that an exact limit pair from the table still returns the same class, and that an unmatched pair still returns -2.